When two administrators edit different discount activities at the same time, saving one can update the other's activity, because the edit control remembers the activity id in a way that all requests share. Saving a discount must always update the activity named in that page's own `activityId` query string, whoever else is editing at the same moment.

Right now `activityId` is a static field on the control. The comment in the save branch says the id is the one stored at load time, so the value is probably written during the first, non-postback load. It is then read back in `btnSaveDiscount_Click` to build the `DiscountInfo` passed to `SalesManager.UpdatePromote`. A static field is shared by every instance in the application. If a second user opens another activity between someone's load and their save, the first user's save is built with the second user's id. That is the bug.

Making the field an instance member fixes the sharing, but instance fields do not survive a postback. So I read the id in `OnInit` on every request, before the `IsPostBack` check, using `Globals.SafeInt` on the query string with a default of 0. I could persist the id in ViewState instead, but the query string probably still carries `activityId` on postback, so reading it again is simpler and has nothing to keep in sync. If any assignment to `activityId` remains inside the non-postback block, I need to check it and probably drop it. A missing or non-numeric id becomes 0, so I should look at how the update handles 0. A test should load two instances with different ids, save from the first, and check that the id passed to the update matches the first request.